The sync dates live in a static cache that is loaded once and never refreshed. When the database is cleared, for example when another user logs in, the stale dates carry over, so the next user's syncs don't start from the beginning. They should.

The static `_dates` dictionary is filled on first access from the sync date table and then returned forever. Nothing resets it. When the database is wiped for the next user, the table is empty, but the cached dictionary still holds the previous user's dates. Syncs then ask the server only for changes since those dates, and the new user's data never comes down in full.

I want the cache dropped when the database reports `DBCleared`. So on load I subscribe to `DatabaseEventNotification` on `MLApplication.MLInstance?.DB` and null `_dates` under `DatesLock`. The next read then reloads from the now-empty table. I could clear the cache from the code that clears the database, but that ties a DB concern to sync. Listening to the event keeps it local.

Because the loader runs again after each clear, it would add a new handler every time. So I remember which database already has a handler and skip subscribing again. If the database instance changes, the new one gets a handler too. If `DB` is null, nothing subscribes, and the cache stays as it is today until a later load finds a database. I still need to check that the loader's callers hold `DatesLock`.

A test should log in as one user, sync, clear the database as a user switch does, then sync as another user and check that the sync starts from no date.